The V4 KG application builder does not compile against the V4 Firmenbuch schema classes. Several type names it uses, such as FUN_Typ, FIRMA_Typ, PER_Typ, ZWL_Typ and RECHTSTATSACHE_Typ, are ambiguous between the imported schema namespaces. The software name and version are also set on the antrag object, which is not where the V4 begehren element seems to expect them. KG founding, change and deletion applications must build again under V4 and must still report our software name and version, so VIVA V4 submissions for KGs work.

Today this builder imports several V4 namespaces at once: FdbAntragKG, FdbBegehrenKG, FdbTypen and auszugResponse_v2. It refers to the schema types by their short names. The same short names probably exist in more than one of these namespaces, so the compiler cannot tell which FUN_Typ or PER_Typ is meant. The same problem shows up in the sibling FlexKapG builder, the V3 GmbH builder and a shared V4 helper, and they settle it the same way. I want this file to match them. The Garnodex.Persons.Models import probably adds to the ambiguity or is simply no longer used. I will drop it and check that nothing in the file still needs it.

For the ambiguity I could write every type with its full name throughout the file, but that clutters hundreds of lines of object setup. A using alias per clashing name is cleaner and matches the other builders. FUN_Typ and FIRMA_Typ come from FdbAntragKG, because the antrag content is built from them. RECHTSTATSACHE_Typ, ZWL_Typ and PER_Typ come from FdbTypen. I have to check each alias against the actual members the file uses. An alias that points to the wrong namespace may still compile, yet write the wrong element.

The second problem is SOFT and SOFT_VERS. In all three entry points, change, deletion and founding, they are set inside the FBAntrag_Typ, FBAntrag_Loeschung_Typ and FBAntrag_Gruendung_Typ initializers. With the V4 classes they probably belong to the enclosing FBBegehrenKGAenderung_ELEM, FBBegehrenKGLoeschung_ELEM and FBBegehrenKGGruendung_ELEM. So I will create the antrag object empty and set LxApp.Instance.SoftwareName and SoftwareVersion on the element itself. The values stay the same; only where they sit changes. I must change all three places together. If one is missed, that application type alone will fail to build or will leave out the software details.

For tests I want each of the three application types serialized and checked. The SOFT and SOFT_VERS attributes should appear on the begehren element with the configured name and version. The antrag content should be unchanged: company data, functions, persons and branches must land in the same elements as before. A test that takes a parsed extract, builds a change application and serializes it would also show that the aliased types resolve to the right schema elements.